The console tests check only one thing on the Extension Setting screen: that a forward set on extension 102 makes that row change in some way. They never check that the grid lists only the members of the chosen group, or that choosing another group in the group box swaps the members. They never check that a typed wake-up time is the one that gets set. The forward check is loose and passes on any change. I want tests that cover these behaviours exactly, so a regression in group filtering, wake-up entry or the forward text is caught.

Today the single Extension Setting test opens the screen from the menu and waits until `cboExtGroup` has two items and row 102 exists. It then selects row 102, sets `cboIntFwdType` to the enum value `CDataStrucMain.IntFwdDNDType.FwdAll`, types 103 as the forward number and clicks `btnSetFwdDnd`. Finally it waits for row 102 to stop starting with "102;Bob;Off;" and asserts that it contains "103". That proves something happened, but not what. If the group box showed every extension, or the forward column showed the wrong text, the test would still pass. Two groups existing says nothing about which members the grid shows.

I want three tests that share their setup, so I'll pull the shared parts into two helpers. The first opens the screen, waits for the wanted extension's row, asserts that the grid holds exactly "101;102;103", and selects that row. That is the first group, 1 : Sales, since 104 and 105 belong to 2 : Support. A small function that joins the first cell of every row gives me that member string. The second helper presses a Set button. It then waits, for up to 8, until the `SetExtensionSettingData` queue reports "End" through its `GetCurrentState` property. The wait tells me the phone system's reply has come back before I look at the grid, so any later grid assertion is about the refreshed state, not a race. I read the queue by reflection because that is how the other fields are reached through `ConferenceCa.Field`.

For the forward, setting the enum as `SelectedItem` is probably wrong. The combo most likely holds the display strings, so I'll select `CConstant.GetInstance.FS_FWDALL`. If the combo's items turn out to be something else, this is the first place to look. The assertion then becomes exact: row 102 must start with "102;Bob;FWD All Calls 103;Off;". That pins both the forward text and the column after it, which stays "Off".

The wake-up test checks `chkWakeUp` on row 103, writes "7" into `nudHour`'s text and moves focus to `nudMinute`. Under a bare X server no keystroke reaches the window, so focus leaving the box is what makes the NumericUpDown commit the typed text. Without it, the old value would be sent. After the Set helper waits for the reply, row 103 must end with ";07:00". That checks both that the typed hour is used and that it is formatted with two digits.

The group test is the fiddly one. Changing `SelectedIndex` shows a modal progress form named `UpdateProgress` while the members load. Setting the index synchronously through the UI helper would block on that modal, so I post it with `BeginInvoke` on the main form. I then wait until the members match and no visible `UpdateProgress` form remains. I pick index 1, expecting "104;105", then go back to index 0, expecting "101;102;103". The round trip shows the grid is replaced rather than appended to, and that the first group is reloaded correctly. The failure message prints the grid's rows through the existing rows helper, which I still need to confirm is there.

Each test closes its form at the end so the next one opens a fresh screen, since the fixture shares one client across tests. Nothing outside this test class needs to change. These tests pin the group's membership on open and after switching groups, the exact forward text, and the typed wake-up time after the phone system replies.